The club building section of the editor has nine combo boxes, but the ninth one never gets an entry loaded from the database. Picking a building there does not exclude it from the other boxes either. As it stands, the ninth club building slot is unusable. The editor should treat all nine club buildings the same way: load every one of them and apply exclusion to every box, so the last slot works like the others.

The control defines MAX_VEREINSGEBAEUDE as 8, while the cbVereinsGebaeude array holds nine combo boxes tagged 0 to 8. The loop that fills the boxes from the database table runs idxrow from 0 while idxrow < MAX_VEREINSGEBAEUDE, so it stops at eight rows and the ninth box stays empty. In the selection handler, sVereinsGebaeude holds only MAX_VEREINSGEBAEUDE entries, so the guard tag < sVereinsGebaeude.Length fails for tag 8. The ninth box still refreshes its levels through SetzeStufen but skips ExcludeVereinsGebaeude. The comments even describe this off-by-one as if it were intended. The root cause is just the constant, so I'll raise it to 9 to match the nine boxes rather than special-case the last box in each loop.

I'll keep the tag < sVereinsGebaeude.Length guard as a harmless safety check and rewrite the three comments to describe nine buildings. The loop reads a ninth row from the table, so the club building table probably needs at least nine rows. I need to check whether it really has nine, because with only eight the row access would probably throw. I also need to check whether other uses of MAX_VEREINSGEBAEUDE, such as saving or the sizing of sVereinsGebaeude, still assume eight. A test should load data with nine club buildings, confirm that all nine boxes are filled, and check that choosing a building in the ninth box excludes it from the other eight.